The data layer is meant to run against PostgreSQL, but the cron-job and Quartz job-detail code still asks the query extenders for other dialects (`dbType.Query` here; elsewhere `Table`, `MSSQL`, `ByFields` and `MSSQLServer`). The generated SELECTs may not match the database we actually use. This code also refers to `QuartzJobDetail` under `SELMELIN.POCOs.Helpers` and pulls in namespaces it doesn't need. I want every lookup here to produce PostgreSQL SQL, and the file to build against the current POCO layout. Scheduling, rescheduling and job-detail upserts should behave as they do now.

When a company's cron job is scheduled or rescheduled, this code makes three lookups through `pageExt.GetExtender<T>(dbType.Query)`. One loads the `CompanyCronJob` row. One checks for a `QuartzRecoveryRecord`, which tells apart a job that is already scheduled (delete and recreate) from one that needs only a single `createJob`. The third, in `CreateOrUpdateJobDetailsRecurJob`, finds the existing job-detail row to decide between insert and update. The extender turns the filters into SQL for whatever dialect it is given. `Query` is not the dialect of the server we talk to, so the generated statement may not match PostgreSQL syntax, such as quoting or paging. The calls with `true` should return a single row or null, and that depends on the generated SQL.

The fix is to request `dbType.PostgreSQL` at each of these call sites. The same mismatch probably shows up across the data project under several names (`Table`, `MSSQL`, `ByFields`, `MSSQLServer`), so I am normalising all of them together rather than only this file. Two spots elsewhere cast `ConnectionHelpers.connectionType` to `dbType`. Those spots move to `GetConnectionInfo().DatabaseType`.

I considered using that runtime lookup everywhere instead of naming PostgreSQL. It would keep the code dialect-agnostic. But these managers already depend on Npgsql in places, and an integer cast from the connection info is fragile if the two enums ever drift apart. Naming the dialect directly is clearer and matches most of the other call sites. If we ever support a second engine, this is the place to revisit.

The second problem is the type location. `QuartzJobDetail` is referred to as `SELMELIN.POCOs.Helpers.QuartzJobDetail`, but it probably now lives directly in `SELMELIN.POCOs`. The method's return type, the local declarations, the `Select<>`/`GetExtender<>` type arguments and the object initialiser in `CreateOrUpdateJobDetailsRecurJob` all need the new name. The caller that stores the result in `detupd` needs it too. `QuartzRecoveryRecord` and `QuartzTaskOperation` stay under `SELMELIN.POCOs.Helpers`, so that using and those fully qualified names remain.

I am also dropping `SELMELIN.Utilities.Helpers` and `Binarytree.Data.Tools.DateTools` from this file, and similar dead usings elsewhere. Before removing them I still need to confirm nothing in the unseen parts of the file relies on an extension method from those namespaces. The compiler will flag it if something does.

Edge cases are mostly about the null paths. The recovery-record check compares the `Select` result to null, and the detail lookup starts as null and decides insert versus update from it. The PostgreSQL SQL must return nothing, not throw, when no row matches. The filters must still match on the same columns, job_id and job_type. A test should run the reschedule flow against a PostgreSQL instance and cover three cases:
- a job with no recovery record, which should produce only a `createJob` operation;
- a job with one, which should delete and recreate;
- `CreateOrUpdateJobDetailsRecurJob` called twice for the same job, which should leave exactly one detail row with job_type 0 and the latest recurrence date.